The global holding the locally persisted login details is a public static field named `_userInfo`, with a leading underscore that suggests a private field. It sits next to `GlobalVar.UserInfo`, which holds the server's logged-in user, and the two names differ only by case and an underscore. Code and comments keep having to warn "note this is _userinfo", which shows how easy they are to confuse. The persisted login data should have a clear public name that says it is the saved credentials. Every place that reads or writes it should use that name, and behaviour should not change.

At the moment, `GlobalVar` exposes `public static SaveUserInfoModel _userInfo`. The login page uses it in `FromFileLogin`. If the field is null, the page loads it from `SaveUserInfoManager.GetUserInfo()`, fills `TbUserName`, sets `CheckRecord.IsChecked` from `RememberLogin`, and fills the password only when that flag is set. Otherwise it just shows the stored user name. In `Login`, after `UserRequest.Login` succeeds, the page copies the nickname, password, remember flag and user name into the same object and persists it with `SaveUserInfoManager.SaveUserInfo`.

The problem is mostly about naming. The object is public and shared across the app, but the underscore prefix says "private backing field". It also sits beside `GlobalVar.UserInfo`, the server-side user, and the two names differ only by case and an underscore. Inline comments repeat "注意此处是_userinfo" as a warning, which is a sign that the name alone is not enough.

I'm renaming it to `SavedUserInfo`. The name says it is the locally saved login record, and it no longer collides with `UserInfo`. I'm deliberately leaving it as a public static field rather than turning it into a property or a wrapper with lazy loading. Callers assign it in several places: `ClearGlobalVar` nulls it, the "StartStudy" argument handler replaces it with a fresh `SaveUserInfoModel`, and this page fills it from disk. Adding get/set logic would change when loading happens and go beyond a rename. A field-to-field rename also keeps every null check reading exactly as it does now.

Nothing about behaviour should shift. The null branch in `FromFileLogin` still depends on `ClearGlobalVar` having set the field to null after log-off. The "StartStudy" path still leaves a model with only `UserName`, so the else branch shows that name with an empty password. The exit and unhandled-exception handlers in the app class still save whatever the field holds. What happens when the field is null at that point is `SaveUserInfoManager`'s concern, and this rename leaves it untouched. I won't change any of those semantics.

Every reference has to move at once or the build breaks. That covers the declaration in `GlobalVar`, both methods on this page, the registration control that stores the new account's name, password, nickname and `RememberLogin = false`, the two save calls in the app's exit and exception handlers, the start-argument handler, and `ClearGlobalVar`. I'll also update the comments that name the old field, including the one in `Login` explaining that `user` is the real login object and this one mirrors it. Otherwise the warnings would point at a name that no longer exists. I still need to check whether anything reflects over or serializes `GlobalVar` by member name, though probably nothing does.

There is little new logic to test, so the check is mainly that everything compiles with no remaining references to the old name. Beyond that, a test should confirm the round trip still works. After a successful login with remember checked, reloading the page should repopulate both user name and password. With remember unchecked, only the user name should appear. After `ClearGlobalVar`, the next `FromFileLogin` should read from disk again.